Query strings built by the client put parameter values into the URL raw, without encoding. Spaces, commas and characters like '+' in search strings or sort orders can be misread by the API. For example, a template search for "unused+spare" could fail to match. Values should be URL-encoded so filters and ordering arrive intact.

Right now AppendQueryParam writes every non-blank value as "&name=value" by interpolation, and the orderBy helper joins the sort fields with commas and passes the result straight through. The comment says outright that this skips URL encoding. So "Date desc,HomeTeam" goes out with a literal space and comma. A search term with '+' is probably decoded on the server as a space, so the term no longer matches. The fix belongs in AppendQueryParam itself, passing paramValue.ToString() through Uri.EscapeDataString. That way every route builder gets it, and I don't have to patch each endpoint. The orderBy helper still joins with ',' first, and the joined string is then encoded as a single value, so the comma becomes %2C.

The route test for matches has to expect "orderBy=Date%20desc%2CHomeTeam". Values like "2026", "0", the date and "False" contain no reserved characters, so they come out unchanged. The templates route assertion should therefore still hold. A round-trip test that searches templates for "unused+spare" should pin down that '+' survives the trip to the API.